The home-page pager code has two misleading names. The page-position helper is spelled "Cacl" instead of "Calc". The public `LockSlide` method takes a parameter called `canSlied`, which is misspelled and also says the opposite of what it does: passing true locks sliding. Readers currently need a comment to work this out. Fix the names so the code reads correctly, with no change in behaviour.

`CaclPagePos` turns a logical page index into a normalized horizontal scroll position. It returns 0 when `_pages.Count` is 2. Two methods call it. One is the async jump that sets `Scroll.horizontalNormalizedPosition` directly and fades the flip marks. The other is `SwitchPage`, which tweens with `DOHorizontalNormalizedPos` over 0.5 seconds. It is private, so I can rename it to `CalcPagePos` and update both call sites with no outside impact.

`LockSlide(bool canSlied)` sets `Scroll.enabled = !canSlied`. A true argument therefore disables the ScrollRect, and the existing comment has to point out that this goes "despite the parameter name." I could flip the logic so the parameter really means "can slide." That would silently invert behaviour for every caller of a method whose name says "lock." I'll rename the parameter to `locked` instead, keep the logic, and cut the comment down to say that true locks sliding.

Parameter names in C# are visible to callers that use named arguments. Any call written as `LockSlide(canSlied: …)` would break, so other call sites probably need a look. A test should confirm that `LockSlide(true)` leaves `Scroll.enabled` false, `LockSlide(false)` leaves it true, and page positions stay unchanged.